When a user-access-logging collection is streamed to SQL Server as a table-valued parameter, four text columns are written straight through: UserCode, DisplayName, CompanyName and ApplicationName. An item with any of these left null currently breaks the row. The neighbouring text columns (Username, CompanyCode, PortalCode) already become DBNull when null. These four should behave the same way, so that partially filled log entries can be sent without the caller padding every field.

In the enumerator that fills the SqlDataRecord, UserCode (ordinal 0), DisplayName (1), CompanyName (4) and ApplicationName (6) go straight to SetString. The comment there even warns that each item must carry a value for them. Username, CompanyCode and PortalCode sit between them and already follow an if-not-null SetString, else SetDBNull pattern. So the gap is just that these four were never given that guard. SetString won't accept a null, which is probably what fails on any entry missing, say, a display name. I'll wrap each of the four in the same guard the neighbouring columns use and update the comment. I'd rather not coerce null to an empty string, because that stores a value the caller never supplied and doesn't match how the other columns treat null. Whether the target table type allows NULL in those columns still needs a look. If it doesn't, the error just moves to the server.

LoginDate at ordinal 7 stays a plain SetDateTime, which is fine for a non-nullable date. The same unguarded-string pattern exists in the other UserAccessLogging collection and in several Tendering, SupportData and Administration collections (UniqueIdentifier, DefaultLanguage, Code/Name/Description). I'll fix those together so every TVP writer behaves alike. The Tendering comment about OnBeforeInsert filling identifiers needs narrowing to the single-insert path, since bulk rows can now carry null. A test should enumerate a collection with each of the four properties null, check IsDBNull at ordinals 0, 1, 4 and 6, and check that non-null values still come through unchanged.